This file in the POSApp namespace carries a long list of using directives for namespaces it no longer touches: command models, menu, staff, REST services, helpers, admin views, WebSocket and delivery types. That clutter hides its real dependencies and ties it to other parts of the app, so settings code can't be reorganized cleanly. Only the imports it actually needs should remain.

The file opens with imports from across the app, including POSApp.Data.CommandModels, DataModels.Menu, DataModels.Staffs, RestApiService, Services, ViewModels, Helper, Framework, View.AdminView, several POSApp.NET namespaces, AppViewModel and AppViewModel.MessageModels, OpentService.WebSocket, the delivery namespaces, ToastModel and DataModels.Stations. Settings logic such as Clover Connect, tip suggestions and terminals is getting its own view models in POSApp.ViewModels.Settings. So this file probably no longer relies on many of these namespaces, and keeping them makes it look coupled to modules it doesn't use.

I'll keep POSApp.Common, POSApp.Data, DataModels, Sales and Settings, the PdfSharp imports, System.Resources, POSApp.Extensions and the System namespaces. The rest I'll drop. The risk is an extension method or type that still resolves through a dropped namespace, or a type name that becomes ambiguous, and only compiling will show it. I'll rebuild and fix any unresolved names by bringing back only the namespace that's truly needed. There is no runtime behaviour to test. A clean build is the check, plus a quick run through the PDF and printing paths this file still uses.